The on-screen prompt label for an action, for example "[A]", is unreliable. When gamepad mode is on but no joystick is assigned to the player, or when an action has no binding on the chosen controller, the lookup throws instead of returning something sensible. The top-right face button is also labelled "X" instead of "Y". Prompts should fall back to the keyboard binding, return an empty string when nothing is bound, and name the face buttons correctly.

GetFriendlyInputString starts with the keyboard controller and switches to Joysticks[0] whenever usingMouseControls is false. The comment there admits it assumes a joystick is always assigned, so with an empty Joysticks list that indexing throws. Further down, GetFirstElementMapWithAction can probably return null when the action has nothing bound on that controller, and the code reads AEM.elementIdentifierName without a check. I'll add a Count > 0 guard so an unassigned pad falls back to the keyboard binding, and update the comment to say so. I'll also null-check AEM so the method falls through to its existing empty-string return, and add "not bound on that controller" to the summary. I'm choosing not to try other joysticks or controllers when the first one has no binding. That keeps the contract simple, and the summary already says it only looks at the keyboard or the first joystick.

In GetName, the mapping has a case keyed "Action Top Row Y" that returns "X". That looks like a typo for "Action Top Row 2", which should return "Y". Tests should cover gamepad mode with no joysticks, where the keyboard label should come back, an unbound action, which should return an empty string, and the Top Row 2 element mapping to "Y".